The Burst SSE load wrappers, loadu_ps and the other pointer-taking loads, hand the native method the wrong value. The game should receive the address of the caller's buffer, as the real native invoke expects. The fake game bodies in the tests and in this sample should read the argument the same way, so loaded vectors come back correct.

Today the load wrappers store the raw pointer value in the argument slot, on the idea that pointer-typed parameters are passed by value in the args array. Native invoke actually treats every slot as the address of the argument's value. A pointer parameter is no exception, so the slot must hold the address of the local ptr or mem_addr. The fake body registered for token 100666514 matches today's wrapper: it dereferences args[0] once as a v128*. Once the wrappers change, that body has to dereference twice, first to reach the pointer and then to reach the buffer. I update it that way here and in the existing Burst test.

I keep the single stackalloc slot, which is still fine because the invoke finishes before the wrapper returns, so the address of the parameter stays valid for the call. The comments that describe the old convention need rewording. I also need to look through the other pointer wrappers, including the X86 helper, for the same bug. A new test should record *(IntPtr*)args[0] for load_ps, loadu_ps, loadu_si16 and loadu_si64, and assert that each one equals the input buffer address.